When an incoming server message is translated to client keys, the replacement values are collected by plain column-name strings. Key replacements should be tied to the table's data members, so that key and relation columns are resolved through the meta-model instead of by loose names.

Today the message translation collects its key replacements in an IDictionary<string, object>. It fills that dictionary from the row's own key and from every relation whose server key is in _serverToClientKeyMap. ObjPrimaryKey.FromRelation receives only the relation and the raw row data. Then the code copies each pair into the outgoing row dictionary by name. Because a string key says nothing about the member behind it, FromRelation and ExtractValues can only go by names. I want both to work with IMetaDataMember instead, which fits how the tracking code now handles members.

So replaceData becomes IDictionary<IMetaDataMember, object>. FromRelation also takes _metaModel, probably so it can resolve the relation's columns to members. When the values are written back into dic, I use pair.Key.ColumnName, so the outgoing message keeps the same column-named data. ExtractValues on ObjPrimaryKey has to change its signature to match, and any other callers of FromRelation and ExtractValues still need a look. A test should translate a row whose own key and one foreign-key relation both have client mappings. It should check that the result holds the client values under the right column names, and that the other columns stay as they were.